The device file-transfer and registry helpers are hard to read and maintain. The file-creation calls pass a flag whose name does not say it is the normal file attribute. The registry string reader compares the value type against a bare number. The upload routine copies its parameters into pointless locals and uses a non-English name for its buffer size. I want these helpers to read plainly, in the terms of the Windows API, while copying, existence checks and registry string reads behave exactly as they do now. This belongs to a wider tidy-up of the codebase.

UploadFile copies its parameters `pcfile` and `pdafile` into locals `local` and `remote` and then uses only those copies. It sizes its 4096-byte buffer with a constant whose non-English name is unclear to most readers. `UploadFile`, `FileExist` and `CopyFileFromPDA` all pass `FAF_NAME` as the attributes argument to `CeCreateFile`. That name says nothing about what the argument means. The registry string reader checks `retType == 1` and relies on a comment to explain that 1 is REG_SZ.

The fix is to rename rather than restructure. I drop the redundant locals and use the parameters directly. I call the buffer constant `BufferSize`. For the attributes I pass `FILE_ATTRIBUTE_NORMAL`, which matches what the argument to `CeCreateFile` means. I compare the registry type against a `REG_SZ` constant and trim the comment to the part that still explains something: the last two bytes are the UTF-16 terminator. I could just have put a comment beside `FAF_NAME`, but naming the constants after the API removes the need for comments that can drift out of date.

The main risk is a change in value, not a change in name. I need to confirm that `FILE_ATTRIBUTE_NORMAL` and `REG_SZ` are declared with the values the code used before. `REG_SZ` must be 1, since that is what the literal check relied on. `FILE_ATTRIBUTE_NORMAL` must carry whatever `FAF_NAME` held, because otherwise the flags sent to the device would change. If `FAF_NAME` has no other callers, it can go. The string read keeps its guards unchanged: a null buffer, a wrong type, or `Value_size` larger than `Value.Length` still returns `String.Empty`.

The control flow around `CeCreateFile` does not change. `FileExist` still closes the handle when it succeeds. `CopyFileFromPDA` still throws on a 0 or -1 handle, and `UploadFile` still throws "Could not create remote file" on an invalid handle. Tests should pin down behaviour against a connected device or a stub. An upload followed by a download should give back identical bytes. `FileExist` should report true for a file that exists and false for one that does not. A REG_SZ value should come back without its terminator, and a non-string value should come back as an empty string.